The row-reading loops in the application data controller give the per-row local a different name in each method. GetAll uses `_application_GetAll`, while Search and `Tenant_Application_ByParent` use `_application_Search`. The name in `Tenant_Application_ByParent` is simply wrong, because that method is not a search. It makes readers think the loops differ when they do the same thing. I want one consistent, neutral name for the mapped item in all three loops, with no change in behaviour. It should also match the cleanup going on across the other data controllers.

Each of the three methods walks every DataTable in the returned DataSet and every DataRow in it. For each row it calls TranslateApplicationFromDb, stamps the item's TotalRows from `_spTotalRows`, and adds it to `_applicationRowsList`. In GetAll the local is declared before the loop and first set to a new Application, then reassigned on each row. In Search and ByParent it is declared inside the loop. The names are method-specific, and `_application_Search` was carried into `Tenant_Application_ByParent`, where it misleads. Nothing about the logic is wrong; the problem is only how the code reads.

I am renaming the local to `_applicationItem` in all three places. I am not making larger changes the code seems to invite, such as collapsing the GetAll pre-declaration into a loop-scoped declaration or pulling the repeated loop into a shared helper. The other controllers are getting the same treatment at the same time: `_tenantItem`, `_question`, `_logEntry`, `_pkEntry`, and the `_rowseffected` spelling fixed to `_rowsaffected`. Keeping this to a pure rename means the change stays reviewable and carries no behavioural risk.

Edge cases are only about the rename itself. Every reference inside each loop has to change, including the TotalRows assignment and the Add call. The new name must not clash with anything else in scope, such as the `_application` parameter of `Tenant_Application_ByParent`. The comments about TotalRows being repeated on each item stay valid as written.

No new test is required. Existing tests should still pass, and they should keep checking three things: every item carries the procedure's total rather than the page count, an empty result gives an empty list, and rows from multiple result sets are all added in order. A clean build is the main check that no old name is left behind.